The client's web service proxy for the WeChat assist activity has no way to report the results of its operations asynchronously. Code that wants to look up assist participants or assist records, insert records, or accept a prize without blocking the UI has no completion event or result type to work with. This is the same gap found in several other service proxies in the client. Each operation should get a completion notification that carries its typed result, or the error or cancellation, in the standard .NET event-based async style. The client can then use these services without freezing.

The proxy namespace for the assist activity service currently closes around line 237. By that point it holds the SOAP client and the data types it exchanges, including WXAssistPerson and WXAssistRecord, which the new result types cast to. What it lacks are the per-operation pieces of the event-based async pattern: a completed-event delegate and a matching AsyncCompletedEventArgs subclass for each web method. Without them there is no typed way to deliver a finished call to a subscriber. The proxy's async methods and completed events probably refer to these names, so that part still needs a look.

The operations that need this are GetTheWXAssistPerson, InsertRecord, AcceptThePrize, GetTheWXAssistRecord and InsertWXAssistRecord. I'll give each one a handler delegate with the usual object sender plus event args signature. Each args class keeps the raw object array of results that the SOAP infrastructure passes back, and exposes a Result property cast to the right type. For the two lookups that is an array of WXAssistPerson or WXAssistRecord. For the three write operations it is bool.

I'm appending these as a second block in the same namespace rather than weaving them into the existing class. That is the layout the service reference tooling uses, with async types kept apart from the proxy. It also matches what I'm doing for ServerStateSrv, EarlierStateSrv and FunctionalVersionSrv, so the proxies stay uniform. Another option is to drop async support from the proxy and make callers wrap the synchronous calls in their own threads. That would split the calling style across services, and the generated pattern already handles marshalling back to the captured context. The attributes stay the same as the rest: GeneratedCode tagged with the 4.0.30319.18408 tool version, DebuggerStepThrough, and DesignerCategory "code". Keeping them means the debugger steps over these types just as it does the others.

There are a few edge cases. Result calls RaiseExceptionIfNecessary before touching the array. A failed call therefore surfaces its error when Result is read, wrapped by the base class in a TargetInvocationException. A cancelled call raises an InvalidOperationException, so nobody reads a stale or null slot. The constructors are internal, so only the proxy assembly can build these args. The casts assume results[0] holds exactly the declared type. For the bool operations a missing value would fail the unboxing cast rather than quietly return false, and I prefer that loud failure.

Other parts of the client change as well. The sibling proxies get their own completion types. A new CustomerServiceCodeSrv proxy reads its URL from a Settings entry, and that entry has to exist in the project settings and config, which still needs checking. I also need to confirm that the assist proxy's async methods, and the callbacks that raise the completed events, build these args with the results, error, cancelled flag and user state in that order.

A test should pin down three things. First, when an operation completes successfully, Result returns the payload with the right type, an array for the two lookups and a bool for the three writes. Second, a completion carrying an error makes Result throw rather than return data. Third, a cancelled completion makes Result throw as well. The test should also check that the user state passed into an async call reaches the handler through UserState unchanged, so callers can match responses to requests.